The smash sound on pyramid hits seems to come from only part of the clip set. One of the smash clips never plays, so collisions sound more repetitive than intended. Every smash clip should get a chance to play, here and in the paddle-collision sound.

In Pyramids, each hit with sound unmuted (GameControl.MutePlaySound == 0f) draws a float from UnityEngine.Random.Range(1, 4) and compares it against 1f and further values to pick a Smash clip. The integer overload of Random.Range excludes its upper bound, so the draw only ever yields 1, 2 or 3. The branch that checks for 4, probably wired to a fourth smash clip, is dead. This happens the same way in all three blocks that use num, num2 and num3. LeftRightMove has the same Range(1, 4) pick for its collision sound, so it needs the same fix.

I'm raising the upper bound to 5 rather than switching to the float overload or rewriting the selection, because the equality checks against whole numbers only work with integer draws. I'm leaving the per-block re-rolling as it is. I still need to confirm that every branch from 1 to 4 has a clip assigned in each object's inspector, so the newly reachable branch doesn't play a null source. A test should check that repeated draws produce each of 1 to 4 and never 5.